Users on Windows 2000, XP or Server 2003 (NT 5.x) are given no warning that the app runs there only in a limited, compatibility-style way. At startup they should see a notice explaining this. Dismissing it should stop it from appearing on every later launch.

The tutorial check at startup already shows a companion form and keys it off a stored setting, so I follow the same pattern. MainForm shows a modal notice when the platform is Win32NT, the major version is 5, and the "xpmode" setting is not 1. The notice's 閉じる button writes xpmode 1 and closes the dialog. I use a stored flag, not a check of OS state, because the user must be able to dismiss the notice once. Comparing with "<> 1" means a missing or zero value still shows the notice. Version 6 and later, and non-NT platforms, never reach it.

The test pins down three things. First, the form opens as a dialog on the UI thread. Second, Label2 names Windows NT 5.x, so the wording stays tied to the condition. Third, clicking Button1 stores xpmode 1 and hides the form. I reset xpmode to 0 first so earlier tests cannot leak state into this one. The startup OS-version branch itself is hard to unit test, so it probably needs a manual check.